The report engine does not build. The stock movement part of the class declares its own constructor with a different database context and a different name for the current-context service than the rest of the class. Its builder name also does not follow the naming the other report builders are moving to. I want the stock movement report to build and run through the shared engine like every other report, still limited to the current tenant's products.

This partial part of ReportEngine declares its own primary constructor taking ICloudDbContext db and ICurrentContext current. Another part already declares the primary constructor with IAppDbContext db, ICurrentContext ctx and more services. C# allows a parameter list on only one partial declaration, so the class cannot compile, and the product lookup's use of current.TenantId depends on that duplicate parameter. I will drop the parameter list here so the part shares the single constructor, and switch the tenant check to ctx.TenantId. I could go through the _ctx alias the shared part will define, but db is already used directly in this method and in the deposit builder, so reading ctx directly is consistent.

The other builders are being renamed without the Async suffix (RepairRegister, BottleDeposits), so StockMovementAsync becomes StockMovement. Whatever dispatches to it still needs a look so it calls the new name. I also need to confirm that IAppDbContext exposes every set this method reads. The product query ignores global filters, so the explicit TenantId condition has to stay. A test should check that the report resolves by its key and that products belonging to another tenant never appear.